The clause entities used to filter, sort and group table queries are named inconsistently. Some carry a table prefix (RekSubType, RekExtra, ClauseMutatieBedrag), some a generic Clause prefix (ClauseFactuurID), and the casing of the id member varies. Callers building clauses against different tables therefore need a different member name for what is the same kind of field, such as Extra or BTWCode. I want one consistent set of unprefixed names (ID, SubType, BTWCode, Extra and so on) used across all tables. Every table's query building must keep producing exactly the same SQL as before.

This SQLite table class for the rekeningschema table has three switches on ClauseEntity. The first builds a WHERE fragment through WhereClause, passing a flag that is true for text-like columns and false for numeric ones. The second appends ORDER BY fields, adding COLLATE NOCASE to the text columns and honouring the " desc" suffix. The third appends GROUP BY fields. Several of the case labels use account-specific members: Id, RekSubType, RekBTWCode, RekDefaultDesc, RekBalansVW, RekDefaultTgr and RekExtra. Others already use plain names: Code, Description, ParentID, Deleted and Created.

The ClauseEntity enumeration is being flattened into one shared vocabulary. The factuurregel table now switches on ID, FactuurID, BTWCode and Extra instead of ClauseId and friends. The mutatie table uses ID, Rek, BoekNr and Description instead of the ClauseMutatie* members. Once the old members go away, this file stops compiling until its labels point at the new names. So the work here is a rename of the case labels in all three switches: Id to ID, and the Rek-prefixed members to SubType, BTWCode, DefaultDesc, BalansVW, DefaultTgr and Extra. The column strings, the text flag, the NOCASE collation and the default branches stay exactly as they are.

One alternative the code invites is keeping the old members as aliases in the enum with the same underlying values. Old and new labels would then coexist, and nothing would force callers over. I'd rather not do that. Duplicate values in a C# switch are a compile error, so aliases make it easy to end up with two labels that collide. They also keep the inconsistency the consolidation is meant to remove. Letting the compiler flag every stale reference is the more reliable way to find all the call sites.

RekType keeps its prefix in this file. The factuurregel table now uses a plain Type member for its own type column, so presumably the enum still carries RekType separately. I need to confirm that, otherwise this label breaks too. I also need to check that the shared names really are shared. Extra, BTWCode and ID now appear in several tables, so they must be single enum members and not per-table copies. ParentID was already unprefixed here and is also what the mutatie table now uses, which is consistent. Anything that builds clauses for the chart of accounts, such as UI filters, reports or serialised clause definitions, probably still uses the old names and has to be updated. If clause entities are ever persisted by name rather than by value, stored data may need a look as well.

Beyond this file, the other table classes for both SQL and SQLite need the same relabelling. The other changes show the factuurregel and mutatie SQL tables going through it. The mutatie WHERE calls also gain an explicit false flag on the numeric columns. The btwgroep SQLite table picks up an InsertUpdateValues override and drops an unused using. Those changes are independent of the label rename here.

A test should pin down that, for each entity this class handles, the WHERE fragment, the ORDER BY field (ascending and descending) and the GROUP BY field are identical to what the old labels produced. That includes the true/false text flag per column and COLLATE NOCASE on subtype, defaultdesc, balansvw, type and extra. Another case should confirm that an entity this table does not support still falls through to the default branch.